Custom effects that derive from the device-effect properties base can declare boolean properties today, but they have no built-in way to declare integer, unsigned integer, vector, matrix, point or color properties. Each effect author has to hand-roll the conversion to the underlying Direct2D property type, or cannot declare such properties at all. A new binary-operator effect, for example, needs a 4-component float constant for each operand. I want the properties base class to offer ready-made, strongly typed accessors for these common property types, so that effects can declare them in one line the same way they already declare booleans.

Right now the base class has a generic CreatePropertyAccessor that takes an index, a converter and an optional EffectPropertyValueSpec. One typed shortcut is CreateBooleanPropertyAccessor, which passes BooleanPropertyConverter.Instance. Any subclass that needs another type must find the right converter itself and call the generic method. The HLSL binary operator effect I'm writing needs Value1 and Value2 as Vector4Float, and other effects will probably need ints, matrices, points and colors. Without shortcuts, every effect repeats the same converter plumbing.

I'll follow the boolean pattern exactly. Each new method is protected internal, has the same (int index, EffectPropertyValueSpec? valueSpec = null) signature, and forwards to CreatePropertyAccessor with a singleton converter. I'm not adding a generic "give me any T" helper. The converter choice is not fully determined by the C# type. An int can map to the effect's Int32 property or be stored as its UInt32 property. A Point2Float goes over the wire as a Vector2Float. ColorRgb96Float and ColorRgba128Float map to Vector3 and Vector4. Making those choices explicit in the method names (Int32AsUInt32, Point2FloatAsVector2Float, ColorRgb96FloatAsVector3Float and so on) keeps the storage format visible at the declaration site. Vector2Float, Vector4Float and Matrix4x4Float sit alongside them with direct converters.

The color and point types need the PaintDotNet.Imaging and PaintDotNet.Rendering namespaces, so I add those usings. Every converter referenced must exist with a static Instance. UInt32PropertyConverter is a new blit converter tagged DeviceEffectPropertyType.UInt32. I still need to check that the Int32, Int32AsUInt32, vector, matrix, point and color converters exist or get written, and that each one declares the right DeviceEffectPropertyType.

The Int32AsUInt32 case needs care with negative ints. I need to confirm what that converter does with values outside the unsigned range, whether it reinterprets the bits or rejects them. Tests should round-trip a value through each accessor. For the "As" variants they should check that the registered Direct2D property type is the underlying one (UInt32, Vector2, Vector3, Vector4) and that component order is preserved, for example that R, G, B, A land in x, y, z, w. A quick check that HlslBinaryOperatorEffect can set and read back Value2 through its accessor would exercise the Vector4 path end to end.